The entity code and the action code no longer compile cleanly against the current signatures of the tween Stop method, SetBodyLoadCallback and RemoveTilemapObjectWithEntity, and the bare Action type is now ambiguous. The build should succeed again, with body loading, move-to stopping and tile cleanup working exactly as they do today.

The entity calls m_Actor.SetBodyLoadCallback(OnBodyLoadFinish), m_MoveToData.Stop() and MapManagerInterface.RemoveTilemapObjectWithEntity(GUID) with the trailing arguments left out. Those calls probably relied on optional parameters, or were picking between overloads, and that no longer resolves. The action code has the same issue in SetColor, FadeToColor and Twinkle with Stop(), and its fields and parameters use a bare Action that probably clashes with another type of that name.

I will pass the trailing values at each call site, null for the second load callback and false for Stop and the tile removal, and write System.Action in full. I could put defaults back on the callees, but explicit arguments leave nothing to resolve and make the intent clear at the call. Giving InvokeLoadFinish a null default keeps its existing callers valid. I still need to check that null and false are the values the old calls actually got. A test should show that a body which finishes loading straight away still reaches m_onActorBodyLoadFinish, that StopMoveTo and the colour fades stop the same way as before, and that tile references are still cleared.